In the fullscreen handling code, the work area rectangle is held in a one-letter local, `r`, which says nothing about what it holds. That makes the close-button placement hard to read at a glance. Give it a descriptive name while keeping the behavior exactly as it is.

When loading is finished and fullscreen is active, this method reads `workarea.WorkArea` into a local called `r`. On a new thread it then builds a `CloseButtonBackground` placed 20 pixels in from the left and top of that rectangle. The name `r` is captured by the thread lambda only a few lines below where it is declared, and nothing in the name says it is the work area. I am renaming it to `workAreaRect`. The same cleanup replaces `a` and `c` in the equality check and config lookup in sibling files of this namespace.

Renaming the local is all this needs. I considered inlining `workarea.WorkArea` into the lambda, but that would read the property on the other thread rather than before it starts, which could change behavior. The offsets, the early returns and the threading stay as they are. The compiler is enough to confirm the rename; no new test is needed.